The HISTORY tests carry their own private copy of the plumbing that writes JSON data to a temp file, points NMDB_DATA at it, opens a DsConnectionWrapper, binds parameters and reads the rows back. The shared test runner already does the same job, but it only takes "name=value" strings, and HISTORY needs typed values (dates, integers, multi-value arrays) the way Reporting Services passes them. Two copies of the same setup will drift apart. The shared runner should accept typed parameters, including multi-value ones, and the HISTORY tests should use it instead of their own copy.

Today the History helper builds everything itself. It writes the JSON to a temp file named with an "nmdb-history-" prefix and sets NMDB_DATA to that path. It opens a DsConnectionWrapper, creates a command and adds one parameter per dictionary entry. When a value is an object[], it sets the values through IDataMultiValueParameter; otherwise it sets Value. It then reads every row into a case-insensitive dictionary and deletes the file in a finally block. ReportRunner.Run does nearly the same thing, with its own temp file and reader loop. The difference is that it only splits "name=value" strings, so every value reaches the extension as a string. That is why History never reused it.

Rather than keep a second copy, I want to give ReportRunner a typed overload. It will take IEnumerable<KeyValuePair<string, object>>, set Value for scalars, and treat an object[] as a multi-value parameter. The existing string overload will split each string at the first '=' and forward to the typed one, so current callers keep behaving the same. The alternative would be to convert History's values into strings. That would defeat the point of these tests, which check that HISTORY copes with DateTime, int and array parameters passed without the "@" prefix.

History then only builds its dictionary and calls ReportRunner.Run(json, values). A Dictionary<string, object> is an IEnumerable of KeyValuePair, so it binds to the new overload directly. The params string[] overload cannot take it, so overload resolution is unambiguous. The parameter set itself stays the same: @REPORTTYPE, starttime, endtime, nodeGroupId, moGroupIds, properties, nodenamePattern and polltitlePattern. The System.IO, DataExtensions and DataProcessing usings become unused in this file and can go. I still need to check that the runner reads rows into a case-insensitive dictionary and deletes its temp file the same way History did, because the HISTORY assertions probably depend on both.

The existing HISTORY tests should pass unchanged. The important case is the one where properties is an object[], because it exercises the multi-value path now inside the runner. The string-based tests that already use the runner should keep passing too, which shows the forwarding overload preserves the old behaviour.